Creature companions never defend themselves or their owner. When a hostile comes close, a wolf or troll companion keeps following, holding its stay point or working as if nothing were happening. It does not move toward the threat or hit back. That makes companions feel useless in danger and breaks the idea of a loyal animal at your side. Companions should notice enemies within a reasonable distance, close in, and strike them at a steady pace. When no enemy is around, they should return to their normal mode behaviour. The AI class also needs to be reachable from outside the assembly.

Today CompanionAI's update returns early while a dig skill is running. Otherwise it goes straight to a switch on _companion.Mode: Follow stays with the owner, Stay holds the stay point, Work does foraging or chopping. Nothing looks at hostiles. The class derives from MonsterAI but replaces its behaviour, so the base MonsterAI combat logic is probably never reached. That is why companions ignore enemies.

I'll add a fight step that runs before the mode switch and, when it has a target, stops the mode logic for that frame. It finds the closest enemy with FindClosestEnemy within a FightRange of 12 and stores it in m_targetCreature. It moves in with MoveTo at a stop distance of 2. Once it has arrived, it deals damage at most once per AttackInterval of 1.5 seconds. I'm building the HitData myself instead of driving the cloned animal's attack items. The clone's weapons and attack animations may not suit a companion, and a direct hit lets the damage come from the companion definition. The hit is slash damage from Def.Damage, pointed at the target's centre, aimed from the companion toward it, and attributed to m_character. That needs Def to expose a Damage value, which I must check for or add. Because the fight check comes after the dig guard, a dig in progress is not interrupted. I'm also making the class public so tests can reach it.

For edge cases: the target is searched again every frame, so a fleeing or dead target is simply dropped. In Stay mode a companion will now leave its stay point to chase an enemy, which I think is the right trade. A test should spawn a hostile near the companion and check that it takes slash damage at the expected rate. It should also check that the companion goes back to its mode once no enemy is within range.